In the defect manager listing, a row's vessel can already be opened from the row, but there is no way to jump from that row to the vessel's incident reporting (HazOcs). Users reviewing defects want to go straight to that vessel's existing incidents, filtered to that vessel, without navigating there by hand and re-selecting the vessel. Rows with no vessel should do nothing.

The defect manager view model already has a navigation helper that, when VesselId is not blank, calls VMService.ModuleNavigationService.Vessel.VesselNavigationListingItem to open the vessel. I need a sibling that opens incident reporting for the same vessel. The navigation service exposes a HazOcs entry whose NavigateVesselStartExisting takes a HazOcsParameter, so I build one with VesselId set. I also narrow its IncidentFilter.VesselIds to a one-item list holding this vessel; that way the incident list opens already filtered rather than showing everything. That needs System.Collections.Generic and the HazOcs navigation namespace imported. I probably need to check that IncidentFilter is initialised by the parameter's constructor, otherwise this throws.

I keep the same blank-VesselId guard as the vessel navigation so rows without a vessel silently do nothing. The method still needs wiring to a command and a menu or link in the view. A test should confirm that a populated VesselId calls NavigateVesselStartExisting with VesselId and a filter holding only that id, and that a null or whitespace id makes no call.